Writing a status record whose details text is long makes the serializer throw, or store a length that does not match the bytes it actually wrote. Long details should be cut to fit the fixed record size, and the stored length should describe exactly what was written, so reading the record back stays consistent.

The record serializer writes a header into the first 11 bytes of `data` (timestamp parts, `statusType`, and two bytes for the details length), then copies the ASCII bytes of `details` starting at offset 11. The copy count is `Math.Min(StatusRecordSize, messsageBytes.Length)`, which ignores the 11-byte header. A message longer than `StatusRecordSize - 11` therefore runs past the end of `data`, assuming `data` is `StatusRecordSize` long, and `Array.Copy` throws. Separately, the length bytes encode the full `details.Length` even when the body must be cut, so a reader would expect more bytes than exist.

I'll compute the stored length once as the smaller of `details.Length` and `StatusRecordSize - 11`, encode that, and cap the copy at `StatusRecordSize - 11`. Truncating keeps the fixed-size record format instead of failing the write. Tests should cover a message exactly at the capacity, one byte over, and a much longer one. Each should check that the record is written without throwing, that the encoded length equals the truncated count, and that short messages round-trip unchanged.